The E-key handling in the dialogue scripts is hard to follow because the flags and helpers have names that hide what they mean. In matsubadiologue, a bool called `action` actually means "a line is still being typed", and the skip helper is just `ld()`. DIALOG is worse, because its flag is called `ebut`, which is also the name of a GameObject field in matsubadiologue. Please rename these so the code says what it does, without changing behaviour.

Today in matsubadiologue, `action` is set true in `loaddialogue()` and set false at the end of both typing coroutines. In `Update`, E either advances, when `action == false`, or skips: it stops the coroutines, calls `ld()` to put the whole line on the speaker's panel, and sets `action` false. A comment has to explain what `action` means, so the name is the problem. I'll rename it `typing`, since true still means "still typing" and no condition has to flip. That keeps every comparison exactly as it is, which is safer than inverting it. `ld()` becomes `showFullLine()`, matching what it does.

DIALOG gets the same treatment. Its flag has the opposite sense: false means typing, and true means the line is finished. So there I pick `lineDone` rather than reusing `typing`, which again avoids touching any condition. Its `ld()` also becomes `showFullLine()`. Renaming DIALOG's `ebut` also clears the clash with the `ebut` GameObject in matsubadiologue. Both fields and methods are private, so nothing outside these classes should break, but I still need to check other scripts for references just in case. No behaviour changes. A quick manual check should confirm that the first E mid-line shows the full text, and a second E advances, in both scripts.